The storage service's tuple-returning methods name their elements differently from the loader that produces the same data and, probably, from the storage interface they implement. The two PELTAVEL file openers and the saving method each use their own element names, while the measurement loader uses another set for the same eight values. A reader or caller cannot rely on one vocabulary, and mismatched tuple names between an interface and its implementation do not compile. The wanted outcome is one agreed set of element names across these signatures, with element order and types unchanged, so the service compiles cleanly and callers can use consistent names.

Right now, `OpenTotalPeltavelFile` and `OpenLoggingPeltavelFiles` return an eight-element tuple named after the local variables inside them. The names are `columns`, `totalColumnValues`, `totalSpectrums`, `spectrumLimitValuesMinus`, `spectrumLimitValuesPlus`, `firstDataTime` and `block_size`. The last element is a nested `fileInfo` of `(fileSize, signature, signatureException)`. `SetMeasurementForSaving` names its four elements in the same style. The loader `LoadMeasurement` returns the same shape with its own names (`dataTimes`, `broadbandData`, `cpbData`, and so on), and it is being moved to `durations`, `values`, `cpb`, `alarms`, `events`, `FirstDataTime`, `CalibrationOffset` and `(bytesRead, signatureCheck, TotalFileException)`.

The cause is drift: each method picked its own names for a shared shape. Since `PELTAVELStorageService` implements `IMeasurementStorageService`, its signatures probably have to carry exactly the tuple names the interface declares, because C# rejects an implementation whose tuple element names differ from the interface member. The new test wiring registers `PELTAVELStorageService` as `IMeasurementStorageService`, so the class has to compile against that contract. I still need to check the interface itself to confirm which names it uses. It is probably the loader's new set for the two openers and no names at all for `SetMeasurementForSaving`, which is why that method drops its names rather than gaining new ones.

I am matching the loader's names instead of keeping the local variable names because one vocabulary across loader, interface and service is what callers need. The alternative, renaming the interface to suit this class, would spread the mismatch elsewhere. Some of the chosen names are unclear against what the values hold: `durations` for a list of `DateTime`, `alarms` and `events` for the minus and plus spectrum limit values, `CalibrationOffset` for what was `block_size`, and `bytesRead` for what was `fileSize`. I am not reinterpreting the data here, only aligning the labels, so element order and types stay exactly as they are.

Positional deconstruction at call sites is unaffected, because order and types do not change. Any caller that reads elements by name is a different matter: `.columns`, `.block_size` and `.fileInfo.signature` no longer exist under those names. The nested tuple also loses its outer name, so code reaching it by `fileInfo` has to change to `Item8` or deconstruct. I need to search callers of all three methods, and of `SetMeasurementForSaving` in particular, since all its names disappear. The method bodies keep their local variables, so only the signatures change.

A test should pin that the class is usable through `IMeasurementStorageService` as the test harness wires it. It should also write a total file with `WriteTotalFile`, open it through the interface, and check that `FirstDataTime` equals the start the file was written with and that `signatureCheck` reports as expected. That shows the renamed elements still carry the same values in the same positions.